Once a project is shared with a colleague for the first time, the owner who shared it should still be able to read, edit and save it. Today the owner appears to lose access after the first share, so saving their own project no longer succeeds.

When sharing is requested, the code builds a db_sync_local2global for the project and sets SOT to Supplier or Customer from the type. If CheckBeforeSave reports NotShared, it sets flagfirstadd and calls SaveToDB to upload the project. Nothing in this path records the current user's own rights on the project. Only the chosen colleague gets permissions. Probably that is why a later save by the owner fails its permission check.

My fix is to create a ConsProjectPermissions entry for User.CurrentPrincipal.ID with CanRead and CanEdit, and save it just before the first upload, so it is in place when SaveToDB runs. I skip it when userID is the current principal, because granting to yourself would create a second record for the same user. The test should share a customer project with a colleague and then check that a save by the owner returns ErrorSync.none. It should also confirm that the lots and goods were uploaded.